The '|' chunk separator and the chunk sizes of ten are written as bare literals in many sync commands, in both the writers and the readers of chunked data. One edit could leave writer and reader on different separators. The separator and chunk sizes should each be defined in one shared place.

This command reads the data node's InnerText and walks it with IndexOf('|'). It decodes each pipe-separated chunk in turn. After each chunk the start moves past the pipe, and the next search is clamped to Length - 1 so IndexOf never gets an index past the end. Other readers use the same loop, and the builders append '|' between encoded chunks. Two builders also compare a counter against a literal 10. Because the separator is a magic character repeated on both sides of the protocol, a change in one place would silently break parsing.

I'm replacing the literal with a shared CommandConstants.ChunkDelimiter, and the 10s with named chunk-size constants, one for resource types and one for resources. I'm not reworking the loop into Split, because I want the clamping and trailing-pipe behaviour to stay exactly as it is. The delimiter should stay a char so the IndexOf and Append overloads behave the same as now. A round-trip test should check that "a|b" yields "a" and "b", that a trailing pipe adds no empty chunk, and that 25 items give chunks of 10, 10 and 5.